The admin article management page no longer builds against the reworked article and channel business classes. It still calls the old list signature, which was keyed by the channel's no_list code, and the old two-argument channel menu lookup. It also calls prev/next and row lookups in a static way that no longer fits. Until it is updated, editors cannot list, filter, publish or rebuild the previous/next links of articles. The page should list articles by the chosen channel, keyword and extended search fields, fill the channel drop-down, and keep publishing and prev/next regeneration working as before.

Right now the list binding calls `bllArticle.GetList` with the model id, page size, `_currPageCount-1`, the channel's `no_list` string, the keyword, the exact-match flag, the `where` clause and the extended-field SQL as separate arguments. The sibling list page already calls the new form. That form takes a numeric channel id right after the model id, then page size, page, keyword, exact flag, an order-by string, a single filter string, and the out count. My page speaks the old shape, so it has to be adapted rather than the business class bent back.

The main gap is that this page identifies the channel by its `no_list` code from the drop-down, while the new API wants an id. I will resolve the id just before the call. I'll ask the channel business class for the `id` column where `[no_list]` matches, and pass `no_list` through `SqlHelper.FieldFilter` the way other hand-built conditions in the project are handled. Then I'll `int.TryParse` the result into `channelId`. `GetObjectString` is the same lookup the other page now uses in place of `GetSingle`, so I stay consistent with it. Changing the drop-down to carry ids would ripple into `BindData`, the query string and the pager URL, which is more than this needs.

The old call had separate slots for `where` and the extended-field SQL. The new one has one filter slot and an explicit order-by. So I'll join `where` with `GetExtFieldSql(ext_field)` into that single filter argument, and pass `"id"` as the ordering. I'm assuming the extended-field SQL fragment begins with its own `and`, just as the filter is written to be appended to. I should confirm that before trusting the search fields. The page argument stays `_currPageCount-1` as it is today. Whether the new `GetList` counts pages from zero or one still needs a look, because the other list page now passes its page number unchanged.

Edge cases: when "所有栏目" is chosen, `no_list` is empty. The lookup then finds nothing, TryParse leaves `channelId` at 0, and the new `GetList` probably treats 0 as "no channel restriction". I'll check that in the data layer. If two channels ever shared a `no_list`, the lookup would take only the first id. The code is meant to be unique, but it is worth keeping in mind.

The other call sites are simpler. `GetMenuList` no longer takes the model id, so `BindData` passes only `bindNoList`. The row lookup in the rebuild and publish paths, and both prev/next formatters, move from static `Article.` calls to the `bllArticle` instance. That matches how the add/edit page now calls `GetPrevFormat`. The arguments and the "没有了" fallback stay exactly as they are, so the generated link markup does not change.

For tests, the new article test fixture sets up a news channel, a static channel and a single-page channel, plus an `a5_author` extended search field. Tests on this page should check three things. Listing with a channel selected shows only that channel's articles, and "all channels" shows everything. A keyword, with and without exact match, narrows the rows, and the `a5_author` search filter is honoured together with the other conditions. Finally, publishing or rebuilding an article in the static channel fills `prevpage`/`nextpage` with the anchor format, or with "没有了" when there is no neighbour.